Reading the device locale only works on Android. In the editor and on other platforms, the locale lookup throws, so anything that asks for the region or language fails instead of getting a usable answer. The lookup should fall back to the default region and language whenever the Java locale can't be read. Then localized code runs on every platform and in editor testing.

Right now, the region getter builds an AndroidJavaClass for java.util.Locale the first time it runs (while _region is null). It calls getDefault and toString, splits the result on '_', and stores the first part as _language. It stores _region as language-country, or just the language when there is no country part. Off Android the AndroidJavaClass calls throw, and the exception goes straight out of the getter. The class doc already says the call fails on other platforms, but nothing handles that failure. Because _region is never set, every later call retries and throws again.

I'll wrap the whole Java lookup in a try and catch Exception broadly. It's hard to be sure which exception types the Java bridge throws on each platform, so a narrow catch could miss some. In the catch I'll set both _language and _region to _defaultLanguage and _defaultRegion, which probably already exist as fields. That way the two values stay consistent, and _region becomes non-null, so the fallback happens only once. The parsing stays the same. It's also worth checking whether the language getter depends on this getter having run first. A test should pin down two things: off Android the getter returns the default region with the language set to the default, and an "en_US" string still gives "en" and "en-US".